The Rig constructor takes a parameter called suitShader, but what it receives is a Material. That Material is checked for presence and passed straight to DALVEVIKSuit. The misleading name invites callers and readers to pass or expect a Shader. It should be renamed to match what it holds, with no change in behaviour. This is part of a wider effort to give unclear local names meaningful ones across the components.

Rig's constructor takes an optional Material that defaults to null, but the parameter is named suitShader. The body uses it only in two places. Unity's implicit bool conversion tests it, and if it is present, the body builds the bone-name array and passes it as the last argument to the DALVEVIKSuit constructor. Nothing treats it as a shader, so the name describes the wrong type. I'll rename it to suitMaterial in the signature and at both uses. A rename in place is enough, and adding a wrapper or changing the type would be pointless. The null default and the mesh.UploadMeshData(true) ordering stay exactly as they are.

The parameter is positional. Callers that pass it by position keep compiling, but any caller using the named argument suitShader: would break. I need to search for that before renaming. The same pass renames vague locals elsewhere, such as the additive shader that is really Sprites/Default and single-letter names like a, r, f, z and m. No behaviour changes, so compiling the project and getting the same suit rendering is all a test needs to show.